The canvas drag code and the cursor-hover code decide what a layer is by comparing its stored kind against `Enums.EFXSType` values. The hit-testing code uses a different set of names, `ETypeOfFXSnode`. Two parallel vocabularies for the same five layer kinds is confusing. If they ever disagree with the number saved on a layer, a drag or hover silently does nothing for that layer. I want one shared definition of the layer kinds, used the same way everywhere. Moving, resizing from each handle, rotating and cursor feedback should keep working for image, text, rectangle, ellipse and triangle layers.

Today the mouse-drag handler switches first on the manipulation mode: move, the four sizing handles, and rotate. Inside each mode it switches on `m_fxs.m_type`. Each case compares that integer against `(int)Enums.EFXSType.Image`, `Text`, `Rectangle`, `Ellipse` or `Triangle`. The hover code that picks the cursor does the same with the same enum. The hit-test switch on `FXS_node.m_type` elsewhere uses `ETypeOfFXSnode.IMAGE` and its siblings. So the same stored integer is interpreted through two different type names. Nothing in these switches checks that both agree with the values written into `m_type` when a layer is created.

The fix I want is a single definition of the layer kinds, shared by every switch that reads `m_type`. `m_type` is a plain int, and the new grid-refresh code in the form already uses the kinds directly as case labels without casting. So I'm defining them as a static class of `const int` values rather than another enum. That way `case EFFECTTYPES.EFFECT_IMAGE:` compiles against an int switch with no cast.

The numbering follows the tab pages less one: image 0, text 1, rectangle 2, ellipse 3, triangle 4, plus audio 5. I'm keeping the `(int)` casts in this file. On an int constant they are redundant but harmless, and leaving them keeps every edit a one-token rename. Rewriting or reordering the case bodies would mix a behavioural change into what should be a pure renaming.

The manipulation modes get the same treatment. `Eno_fxsmousemanipulation` becomes a static class of int constants, 0 for move through 5 for rotate. The outer `case Eno_fxsmousemanipulation.enoMovimentoTrans:` labels then keep compiling against what is probably the int field `itypeofFXSmousemanipulation`.

For edge cases, the values only matter if they match what is actually saved in `m_type`. I still need to check every place that assigns `m_type`, whether on layer creation or project load, and confirm it writes these numbers. A mismatch would not crash. The case would simply never match and the drag would be ignored. An audio layer (5) has no case in either switch here, so dragging or hovering over one should do nothing. That seems right, but I want to confirm there is no default branch that would treat it as a visual layer. The existing null-guards stay untouched: each case breaks early when `Return_FXS_Spacial_By_Frame` or the per-kind getter has nothing for `i_frame_to_draw`.

Beyond this file, the hit-test switch needs the same rename from `ETypeOfFXSnode`. Any remaining references to `Enums.EFXSType` or `ETypeOfFXSnode` elsewhere should go too, so only one vocabulary remains. A project-wide search for both names, followed by a build, is the quickest check.

A test should pin down the behaviour per layer kind and per mode. For each of the five visual kinds, dragging the body moves `m_X`/`m_Y`, and each of the four handles resizes in its direction. Rotation changes the angle, and hovering produces the expected cursor. A test with a layer whose kind is audio should show that nothing is modified. A separate check should assert the constant values 0 through 5, so a later renumbering cannot silently detach saved projects from these switches.